Calling the reverse animation path first on a fresh TGAnimationMgr does nothing useful. The character is never set, so nothing plays and the completion callback never fires. A reverse play should work as the very first call on a component and still report completion.

Right now BeginAnimationsReverse marks m_playing true, clears m_bLoop, and rebuilds m_animationNames. It never assigns m_charater, though. The existing comment on the single-name wrapper says this out loud: the reverse path relies on BeginAnimations or EndAnimations having set the character earlier. If a caller goes straight to reverse, m_charater is still null. The playback then probably has nothing to drive, and allAnimPlayDone never fires. A hero that only ever needs a reversed intro ends up stuck.

My fix is to default m_charater to this.gameObject inside BeginAnimationsReverse when it is null. That keeps any character set earlier and matches what the forward path probably does, which still needs a check. I'll also drop the caveat from the wrapper's comment. A test should add the component to a hero and call BeginAnimationsReverse first. After one EngineLoop.Step it should assert the callback ran.